In the fire crossbow code, several local variables and one parameter have names that mislead readers. A `ProjectileDestroyOnWorld` component is held in a variable called `flash`. The `ProjectileSingleTargetImpact` is held as `target`. The Volatile Bolt's `ProjectileSimple` is held as `dumb`. `CreateBolt` takes a prefab name through a parameter called `address`. Anyone reading or reviewing the bolt setup has to work out what each of these holds. The names should say what the values are. Behaviour must stay exactly the same.

The method that applies the fire impact effect fetches three components from the projectile: a `ProjectileSingleTargetImpact`, a `ProjectileOverlapAttack` and a `ProjectileDestroyOnWorld`. Each one that is present gets its `impactEffect` set. `overlap` already reads fine. `target` suggests a hit target, not a component, and `flash` has nothing to do with a destroy-on-world component. I'll rename them to `singleTarget` and `destroyOnWorld` so each variable matches its type. In the Volatile Bolt setup, the `ProjectileSimple` whose lifetime is set to 10 is called `dumb`. Its purpose is unclear, and it reads as a judgement rather than a description, so `simple` is the better name.

`CreateBolt` passes its first argument straight to `ElementalistProjectiles.Clone`. Calling that argument `address` hints at an asset address. I'll call it `prefabName` so it reads as the name of the prefab being cloned. I should still check what `Clone` expects, so the new name doesn't make a different wrong claim. Because the parameter is positional, callers don't change unless one uses named arguments. I'll search for `address:` at `CreateBolt` call sites to be sure.

These are pure renames inside method bodies and one parameter. Control flow is untouched: the early return when `fireImpactEffect` is null stays, and so does the null check on each component. No component lookups change and no values change, including the 10-second lifetime. I also need to check that none of the new names shadow a field or another local in the same scopes; a quick compile will show a clash with another local, but not a field being shadowed. No new test is needed beyond the build. Any existing checks that the bolts keep their impact effects and the Volatile Bolt keeps its 10-second lifetime should still pass unchanged.